The request classes that talk to the PlayerIO server are hard to read and maintain. Their shared base class and the members they rely on have names that give no hint of their purpose: the stored answer is mcm, the deferred callback is mco, and the response hook is __nad6d4872abbf5fbb3945ad31. The same hooks are also named inconsistently from class to class. Anyone adding or debugging a request, such as the player count request, has to guess what each piece does. The base class and these members should have clear names that are the same everywhere, and behaviour must not change.

Today PlayerCountRequest derives from ServiceRequestBase. SetAnswer keeps the caller's answer in mcm. The response hook, __nad6d4872abbf5fbb3945ad31, does not report at once. It builds an AnswerDispatcher holding the message and the request, and puts dispatcher.InvokeSucceeded into mco, which runs later. When it runs, InvokeSucceeded casts request.mcm to IServiceAnswer<uint> and calls succeed only if the answer and its succeed handler are both non-null. The members mean "answer handler", "deferred response callback" and "process response", but nothing says so.

I'll rename the base to AAsyncAbstractPlayerIOTask, mcm to answerHandler, mco to responseCallback, and the hook to ProcessResponse. Sibling requests override their message builder under different names, BuildMessage or CreateMessage, so I'll standardise that as CreateRequestMessage too. Every subclass has to move in the same step, or the overrides stop compiling. That covers ValueSubmitRequest, PlayerIdRequest, StatusQueryRequest, LeagueStatusRequest and the rest. Some siblings still decode strings through gv.ezh, so I'll switch them to StringDecoder.GetString, which this class already uses. Comments that name mco should follow the new name. I'm only renaming, because rewriting the deferred-callback flow would risk changing when answers arrive.

The behaviour to keep is this. The answer is delivered only when the base class later invokes responseCallback, never during ProcessResponse. A missing answer or a missing succeed handler still drops the result quietly. A test should send a fake Message through the request and check two things. First, succeed is not called until the stored callback runs. Second, a null answer, or one with a null succeed, throws nothing.